With the "DE" barcode layout selected in config line 41, a manually typed entry stores the wrong position. Typed entries have nothing between the pack and the position, but the DE rule always skips one character. Manual entries should store the typed position intact while scanned DE barcodes keep working.

Right now the position is read only when the text has at least packstu + 3 characters. Under "DE" it then always takes the three characters starting at packstu + 1, so it assumes one separator character follows the pack. A scanned DE barcode has that character, but a typed entry like "123" + "456789" + "12" does not. The skip throws away the first position character, and we read past what the user typed. The only way to tell the two apart here is length. When there is exactly one more character than the position needs, the separator is present. When the text is exactly packstu + 3 long, there is no separator.

So I'm tightening the DE branch to require text.Length > packstu + 3. Otherwise it falls through to the other branches. A typed entry isn't a "KS" case, so it probably ends up in the default branch that reads directly after the pack. I'll update the comment to match. The test sets config line 41 to "DE" and reloads the config. It scans, enters the manual form, types "123", "456789", "12", and checks that end.txt starts with those three values unchanged.